Handlers subscribed to a CreateTool's FeatureCreated event need to fire reliably when the engine creates a feature. That includes when the same native tool later comes back as a different .NET wrapper, so handlers stay tied to the tool rather than to one wrapper object. An exception thrown by a handler must not travel back into native code. FeatureCreated should work the way the log event already does, and the same way the other per-instance events (StandardTool3D selecting, view and layer events) are being brought in line.

Today the add accessor of CreateTool.FeatureCreated takes the events lock, calls CreateToolEvents.FeatureCreated.Add with the tool's instance id from Module1.kci, and keeps the bool that Add returns as firstTime. The remove accessor does the same with Remove and lastTime. Both also combine the handler into, or remove it from, the wrapper's own FeatureCreated_ delegate. In CreateToolEvents itself there are the FeatureCreated field, a private constructor and CleanUp. Nothing there creates syncObject_ or the FeatureCreated map, registers CleanUp, or hands the native side a callback for "CamCreateTool_featureCreated". Nothing turns that callback into handler calls either.

The cause is that the static side of CreateToolEvents is incomplete. I am adding a static constructor that builds the lock object and the EventHandlerMap, registers CleanUp through Api.RegisterForCleanUp, and calls NativeMethods.cam_set_event_callback with a delegate to a new dispatch method. Putting this in the type initializer means it runs on first use, which is the first subscription, and nobody has to call an init routine. The dispatch method follows LogEvents.on_CamLog_messageWritten. It takes the id from the native sender and holds the lock while it checks HasHandlers (returning early if there are none), builds the sender wrapper through Factory.CreateInstance, converts the args, and copies the handlers into a List. The handlers then run outside the lock inside a try/catch, so nothing they throw reaches native code and a handler that subscribes or unsubscribes does not deadlock. StandardTool3DEvents, ViewEvents and LayerEvents get the same shape.

I am also adding RestoreEvents(instanceId, tool) for the case where a new wrapper appears for a tool that already has handlers in the map. Each handler is taken out of the map and added again through tool.FeatureCreated, so it also lands in the new wrapper's FeatureCreated_. I still need to check where this gets called from, probably the factory. I also need to check whether GetHandlers returns a copy, because the loop removes entries while it enumerates them.

The firstTime and lastTime flags change as well. I compute them from HasHandlers: before Add for firstTime, and after Remove for lastTime. This does not depend on what Add or Remove return, and it stays correct under RestoreEvents. That method removes a handler and re-adds it right away, so the map for that id can be briefly empty, and the add accessor should see the state of the map, not an earlier return value. The rest of the accessors, which use these flags, I leave as they are. An alternative would be to keep the id-to-handlers bookkeeping only in the wrapper's delegate. That fails as soon as a second wrapper exists for the same tool, which is the reason the map is keyed by instance id.

There are edge cases. Removing a handler that was never added still computes lastTime from the map, so it is true whenever no handlers remain. The dispatch method holds the lock while it calls Factory.CreateInstance, which may go on to RestoreEvents and take the same lock again. That relies on the lock being reentrant, which needs a look. The catch wraps the whole loop, so a throwing handler ends dispatch for that event.

Tests should subscribe to FeatureCreated, trigger a feature creation, and assert the handler runs with a sender wrapping the right tool. After unsubscribing, the handler should not run. A handler added through one wrapper should still fire after the tool is fetched again as a fresh wrapper. A throwing handler should not surface an exception to the caller of the native operation. firstTime should be true only for the first subscriber of an id, and lastTime only once the last one is removed.